The pet detail screen no longer lines up with the rest of the app. The pet model now reports the QR tag and microchip payment states through their own per-product states, and the other screens already treat "unpaid" as the only not-active case. This screen still compares against the old shared payment state and reaches the view helpers through an instance property. It needs to follow the current model so it builds again. The QR tag and microchip rows must still show "service not active" with a red marker only when that product is unpaid.

Today the screen builds an info line from the pet's age and, when it has a value, the weight converted to the unit in the app settings. It shows the QR tag serials joined by commas and the microchip serial. For each product it sets the service text to "service_not_active" and turns the circle red when the payment state equals enumProductPaymentState.ppsNotActive. It also asks the shared image loader for the "small" pet image. Every helper call goes through this.ViewHelper: GetAgeValue, GetWeight and PetImageUrl2.

The problem is that the pet model has moved on. QRTagPaymentState and MicrochipPaymentState are now compared elsewhere against enumQRTagPaymentState.Unpaid and enumMicrochipPaymentState.Unpaid. One screen that checks for payment does this, and so does the microchip banner, which used to test Unfilled. The old shared enum value no longer matches the property types. The helper calls are probably meant to be static now, so the instance property route is out of step as well. I will compare each product's state against its own Unpaid value and call ViewHelper directly. The helper signatures stay the same, so the age and weight text and the image URL should not change. I will also update the comment so it names Unpaid. I am not adding a local adapter from the new enums to the old one. That would keep a second meaning of "not active" alive, and the other screens have already settled on Unpaid.

The meaning matters here. The code's own comment says only one state shows red and every other state counts as active. So only Unpaid, for each product on its own, should give the red circle and the "not active" text. Any other value, including whatever has replaced Unfilled or the old ppsNotActive cases, takes the active branch. I still need to check what the new enums contain. If some state that used to map to ppsNotActive now has a different name, this screen would quietly show it as active. The weight call still passes AppSettings.WeightUnit straight through. Its enum members have been renamed elsewhere, for example to Kilograms, so GetWeight probably needs a look to confirm it handles the new names.

A test should set a pet with the QR tag unpaid and the microchip in another state, check that only the QR row is red with "service_not_active", then swap the two and check again. It should also confirm the info line still reads as the age, then ", " and the weight, and that the weight is dropped when it has no value.